In the storage write routine, the loop that writes each node and logs its diagnostic tag uses a counter with a meaningless name, `num`. Readers have to rely on the comment to see what it means. Give it a name that says it is the diagnostic step number, with no change in behaviour or log output.

Today the loop over `this.nodes` calls `node.Write(ps)` on each node. When `REAdiag1` is set, it also logs "COMWRITE[n]:node" through `tpdiagwriteClocked`. Here `n` starts at 7 and goes up by one per node, whatever the diag flag says. The comment explains that these tags start at 7 and overlap the field tags above. The variable itself is just `num`, which says nothing about that. I am renaming it to `writeStep` so the name matches its job as the step number in the COMWRITE tags.

This is a pure rename. The start value, the increment after each node, the string concatenation, and the flag check all stay exactly the same. The logged text and the bytes written must therefore be identical. I am deliberately not "fixing" the overlap with the field tags, because that would change diagnostic output that someone may compare against. No other code refers to this local. A test, if any, only needs to confirm that the COMWRITE sequence for several nodes still reads 7, 8, 9 and so on.